In the friction loss calculator, switching between metric and imperial converts the flow figure as if it were a length, so it comes out wrong. The shared result text also shows numbers that differ from what the user entered. Flow should convert as volume, and shared text should match the screen.

When the unit toggle fires, the handler rewrites Flow with UnitConversion.FeetToMeters or MetersToFeet. Flow is a volume rate, so it should go through GallonsToLiters and LitersToGallons instead. After calculating, PopulateShareText receives pH together with _q, _l and _h, which are the values fed into the formula. Its doc comment says the same. Those are probably the internal working values, not necessarily the figures in the entry fields. So the shared lines can show numbers that don't match what the user typed, even though the labels name the on-screen units. I'll pass flowNumeric, lengthNumeric and heightNumeric instead and reword the comment. I could convert _q, _l and _h back, but the on-screen numbers are already at hand.

The toggle rounds to whole numbers, so repeated switching can drift. That stays as it is. Tests should check that toggling flow applies the gallon/litre factor. They should also check that share text echoes the entered flow, length and height. The foam and extinguisher calculators get their own share-text fixes in the same sweep.